In the Itaú flash boleto layout, item descriptions (verbas) and demonstrative-process message lines longer than their configured width are padded but never truncated. A long description such as "TAXA CONDOMINIAL ORDINARIA DE DEZEMBRO" overflows its column slot and spills into neighbouring fields or past the line. Each message should be cut to exactly its configured width (tam_descr_verbas, tamanho_dem_processo), so the front lines keep their fixed layout.

Today the verbas loop over the "Mensagens" rows with tipo 0 and Flash_MontaDemProcesso both trim each Msg and pad it to the configured width (iTamVerFal or iTamDemProc) before handing it to EditaLinhaFrenteFlash. PadRight only lengthens a string and never shortens it. So a message longer than the width goes through whole, and everything after the start position is overwritten past the slot. The doc comment on Flash_MontaDemProcesso even says the lines are padded but not cut. I want a fixed-width value. The simplest form keeps the pad and adds Substring(0, width) after it. Padding first means the string is always at least width long, so the Substring cannot throw on short messages. I prefer this to clamping inside EditaLinhaFrenteFlash, because that helper probably serves other fields whose lengths are already controlled. The verbas comment notes that totals are right-aligned in the last 14 columns. The cut does not touch that, since it only limits the description string. I also need to reword the doc comment to "padded and cut".

A test should build an Itaú carteira 112 remessa with flash layout XX1. It needs 80-column front lines, verbas starting on line 2 at column 55, 20 wide, and a 38-character message. It should assert that the front record holds exactly "TAXA CONDOMINIAL ORD" in that slot and nothing further.